The case-mismatch quick-fix resolver ties itself to its analyser only through a reference to the analyser class for the diagnostic ID. This pulls in a using on the Krl2 analyser namespace just for that name. The resolver should keep matching the same "CaseMismatch" diagnostics without that compile-time tie to the analyser type.

Right now CaseMatchQuickFixResolver carries [AnalyserId(nameof(IdCaseMatchAnalyser.CaseMismatch))]. That reference is the only reason the file imports BelneVel.Krl2.KrlAnalysers. nameof evaluates to the plain string "CaseMismatch", so writing the literal gives the attribute the same value. The resolver's binding to the analyser stays exactly as it is, and the import can go. The other quick-fix resolvers get the same treatment, for example SystemNameUsed and DeclarationNotInDeclarationPart. Keeping nameof here alone would leave this one inconsistent. I could add a shared constants class instead, but that would be a new type for three strings. The drawback is that a rename on the analyser side no longer breaks the build.

A test should resolve the quick-fix resolver for the "CaseMismatch" ID and check that CaseMatchQuickFixResolver is returned. That catches a drift between the string and the analyser's actual ID. I still need to check whether anything else in this file uses the KrlAnalysers namespace before dropping the using. Apart from the two resolver attributes, the new files, two added CompletionData aliases and one qualified IconBar using, the other files are only losing unused usings, which is tidy-up done alongside.